The shared form state is moving to one consistent set of member names. The identifier for the current run, which various modules read as `HouseholdNumber`, `cfx` or `CurrentId`, becomes `ActiveRunId`. The open/valid flag becomes `IsValid`. The plant-portfolio module still uses the old names, so it no longer builds against the renamed state. It must keep loading a run's plants by the same key and keep marking the state invalid when loading fails. Behaviour should not change: same queries, same failure handling, only aligned with the new state members.

The plant-portfolio loader in `CALDEFEN_Anlagen` rebuilds `CurrentPortfolio` from the tables that `SavePlantData` writes. It works in three steps:
- It counts rows in `anlagenliste` for the current household number.
- It re-dimensions `CurrentPortfolio.anlagen` to that count.
- It reads the list, then for each plant index i it pulls group-specific details. These come from `kessel`, `referenzkaelte`, `fernwaermeanbindung` and so on, matched on `haushaltnummer` and `anlagenummer = i`.

Every one of these queries takes its key from `FormDataStore.State.HouseholdNumber`. In the exception handler of the routine just above the loader, the module sets `FormDataStore.State.ProjectOpen = False`, calls `FormValidation.ApplyDisplayState(False)`, releases the loader and shows an error box.

The state object is being normalised. In the heat-pump module, `State.cfx` becomes `ActiveRunId`. In `DatabaseUpdater`, the same `cfx` key becomes `ActiveRunId`. In the main form, `CurrentId` becomes `ActiveRunId` as well. So several names that all carried the current run's id collapse into one member. `HouseholdNumber` here is the same concept, and this module has to follow, or it stops compiling against the state type. Likewise, `ProjectOpen` gives way to `IsValid`.

I could leave the old names alive as forwarding properties on the state and touch nothing here. But that keeps several aliases for one value, and invites someone to assign to one and read the other. Switching the call sites directly is mechanical and keeps one source of truth. It matches what the other modules are doing.

The database side does not change. The column is still `haushaltnummer`, the detail tables and their column lists stay as they are, and so does the trailing `yd` appended to each statement. Only the source of the number moves. The doc comment on the load routine names the state member it keys on, so it should say `ActiveRunId` too. Otherwise it points readers at a member that no longer exists.

There are a few edge cases.
- In the main form, an `ActiveRunId` of 0 means "skip saving". This loader does no such check. A 0 id simply queries for `haushaltnummer = 0` and probably yields an empty portfolio, and I leave that as it is.
- The detail lookup still assumes plants were saved with indices 1..`anzahlanlagen`, as the comment says.
- For the catch block, I should confirm that `IsValid = False` carries the meaning `ProjectOpen = False` had. The surrounding comment says the project is marked closed and released on failure. If anything reads `IsValid` as something narrower, this would change display or flow.

Beyond this file, every remaining reference to `HouseholdNumber` and `ProjectOpen` across the project needs updating, along with the other old id names. The plant-group cases further down this module that use the same pattern probably need the same treatment, so I'll sweep them all.

A test should save a portfolio with a few plants of different groups under one run id, set `ActiveRunId` to it, and load. It should then assert that:
- the plant count matches;
- each plant's group-specific details come back under the right index;
- a different id in the tables is not picked up.

A second test should force a failure during loading and check that `IsValid` ends up False and the loader is released.